The main window's code no longer builds against the current engine library. The printer fallback assigns the page format from an enumeration that no longer fits the page-type setting. The edit, route-edit and runner-search paths also declare their working record with a type name that doesn't resolve. We want FrmMain to compile again, with these paths behaving as before.

When no printer is chosen, the fallback clears FileGara.UsaStampante and FileGara.Stampante and returns False. Before returning it sets FileGara.TipoPagina to TypePageFormat.A4, which probably no longer matches the property's type. The sensible value is the framework's paper enumeration, System.Drawing.Printing.PaperKind.A4. The intent stays the same: A4 when printing is off. ModificaDato, ModificaPercorso and CercaAtleta each declare a local of type Modifica for the result they get back from FrmModifica, FrmModificaPercorso and FrmCercaAtleta. That type name probably needs to become DatiModifica. Only the declared type changes. The early returns when Gara is Nothing and the use of FileGara.ProgMod stay as they are.

The same build repair also touches other partial files of FrmMain, so everything has to line up there too. I still need to confirm three things: that the forms' result property really is DatiModifica, that TipoPagina accepts PaperKind, and that the code saving TipoPagina reads the same value back. A test should open and close each edit dialog without an event loaded. A second test should confirm that choosing no printer leaves TipoPagina at A4.